The readable-time formatters take two time units, but the result depends on which order they come in. If the larger unit is passed first, the output is wrong and probably empty. TIME_UNIT.Default also means days in one slot and seconds in the other. This is easy to get wrong at call sites and hard to notice.

The formatters should take the two bounding units in either order and show every unit from the larger down to the smaller. Default should always mean seconds. The "time away" label should still show days down to minutes, limited to two parts.

Today ToReadableTime calls its last two unit parameters smallestUnit and largestUnit, and it trusts that naming. It sets first from largestUnit, falling back to index 0 when that is Default. It sets last from smallestUnit, falling back to the final index of Units when that is Default. Going by ShortNames and LongNames, Units probably runs days, hours, minutes, seconds. A caller that swaps the two units gets first greater than last, and the loop probably produces nothing. Default also changes meaning with its position: it stands for the largest unit in one slot and for seconds in the other. The away popup leans on that when it passes MINUTES with Default to get days down to minutes.

One option is to validate the order and throw. A simpler one is to accept both orders. I map each argument to an index with a small helper, then take the Math.Min of the two indices as first and the Math.Max as last. For that to be order-free, Default has to mean one thing, and seconds is the natural choice. I rename the parameters to unit and otherUnit in both ToShortReadableTime and ToLongReadableTime, and update the class summary so it states the either-order rule and what Default means.

This changes what Default means when it sits in the largest-unit slot. The away-time caller therefore has to pass TIME_UNIT.DAYS explicitly, or it would get minutes and seconds only. Every other caller of the two extensions that passes Default as the larger bound needs the same check. A few edge cases are worth noting. Passing the same unit twice yields that unit alone. Passing Default twice yields seconds only. A TIME_UNIT that is not in Units would make Array.IndexOf return -1, which now wins the Min. That was already possible before, so I leave it alone, but it may deserve a look.

A test should show that (HOURS, MINUTES) and (MINUTES, HOURS) give identical text. It should show that Default on either side means seconds. It should also check that the away-time label still shows two parts, bounded by days and minutes, for a duration of several days.